The properties-window behavior that listens for edits in the hosted PropertyGrid leaks and double-fires. If the host raises Loaded more than once, for example after being re-parented or re-shown, each Loaded adds another edit handler, so one edit is handled several times. Detaching the behavior also leaves handlers attached, unless the DataContext happens to be a Field at that moment. Each edit should be handled exactly once, and detaching should fully disconnect the behavior whatever the DataContext is.

Right now AssociatedObject_Loaded looks up AssociatedObject.Child as a PropertyGrid and, whenever it finds one, subscribes pg_PropertyValueChanged. WPF can raise Loaded repeatedly, so each later Loaded stacks another subscription. OnDetaching removes the DataContextChanged handler, but it never removes Loaded. It only unhooks the grid handler when the current DataContext is a Field, and that check has nothing to do with whether the handler was attached. So a detached behavior can stay alive through the grid and keep reacting to edits. I'll make the Loaded handler remove pg_PropertyValueChanged before adding it. Removing an absent handler does nothing, so this keeps exactly one subscription without needing a tracking flag.

In OnDetaching I'll also unhook Loaded and drop the Field check, so the grid handler comes off whenever the child is a PropertyGrid. One edge case: if the Child has been swapped, the old grid keeps its handler. The lookup-at-load design already carries that risk, and I'm leaving it alone. Tests should pin down three things: after two Loaded events, one property edit calls the handler once. After detaching with a non-Field DataContext, edits no longer reach the handler. A Loaded raised after detaching subscribes nothing.